When a KSC building renderer is destroyed, the materials cloned for it when it was hooked live on after the hook is dropped. Each destroyed building loses these materials, and they pile up over scene changes and rescans. Clean up everything a dropped hook owns, not just part of it.

The loop over _kscHooks drops a hook when kv.Value.Renderer is null. At that point it destroys ReplacementBulb and ReplacementMat and nothing else. The hook also keeps ClonedMats, the array holding the cloned additive materials it created. Destroying the renderer's GameObject does not destroy those Material assets, so they leak. I will destroy each non-null entry of ClonedMats in the same branch, before the key goes into removeKeys.

The array is a copy of the renderer's material list with clones put in specific slots. The other slots are probably still the original shared materials, which must not be destroyed. Where the hooks are built, I need to check that ClonedMats holds only the clones. The registration code now shares one clonedMats array per renderer, so I also need to confirm that the KSC hook stores its own clones in that same array.

The test adds an office_window renderer and rescans. It keeps office.sharedMaterial, destroys the GameObject, and rescans again. It checks that the count is back to Bldgs:0 and that the clone compares equal to null.